The account management view is hard to read because several local names say something other than what they hold. The values from AcceptRegisterType are named as if the user had already bound a phone or email, but they only say whether that register type is accepted. The values from AcceptLoginType are named as if auto-login were involved, but they only say whether Google or Apple login is accepted. "Hight" is also misspelled. Please rename these locals so each name matches its value. Which buttons appear, and where they sit, must not change.

The block that runs for a signed-in user shows LogOutBtn, then reads two booleans from AccountStateManager.Instance.AcceptRegisterType for Phone and Email. Those values decide which of ChangeEmailBtn, ChangePhoneBtn and BindPhoneBtn are shown. It then reads two more booleans from AcceptLoginType for Google and Apple. Each of those joins three other checks to decide whether BindGoogleBtn and BindAppleBtn appear: no OpenId or Sub is linked yet, the profile's Editable is EditableKind.Editable, and Events.GetLegencyAvailable() returns true. The locals hasBind_phone and hasBind_email, though, read as "the user has a phone or email bound", which is a different fact and one the code checks separately through state2.User.Phone. hasAutoLogin_google and hasAutoLogin_apple point to auto-login, which these calls have nothing to do with. The mismatch is the whole problem.

I want the names to follow the method they come from: acceptsPhoneRegister and acceptsEmailRegister for the register checks, and acceptsGoogleLogin and acceptsAppleLogin for the login checks. With those names, a condition such as "email accepted and phone not accepted" reads the same as the comment above it, which explains that the rules apply only when exactly one of the two types is accepted. In the layout coroutine further down, textContentHight becomes textContentHeight. That value is the sizeDelta.y of TextContent's RectTransform, used to place BtnContent below the text.

All of these are locals inside their methods, so nothing outside the file can refer to them and renaming them cannot break any caller. I am leaving alone anything that belongs to other types even when its spelling is odd, such as GetLegencyAvailable on Events and the UniversalSdkType members. Renaming those would reach into other code and is a separate job. I also do not want to reshape the branches here, for example by folding the two exclusive conditions into one switch. That would make the change harder to check as purely cosmetic. The code uses both state2 and state, and it is unclear why. That is worth a look later, but it is outside this rename.

The edge cases to protect are the ones the comment names. When both register types are accepted, or neither is, neither branch runs, and the email and phone buttons keep whatever state they had before. After the rename each condition must still test the same pair in the same polarity. Swapping the pair in one branch would silently switch which buttons appear. I will check each renamed condition against its old form one to one. The layout line must also keep the same expression: the text's y position, minus half its height, minus the 5 unit distance.

This fits a wider naming cleanup in the account UI. Other views are getting the same treatment at the same time: AddAccounts becomes AddAccount on the dropdown along with its callers, the numbered click handlers lose their suffixes, and the shake offsets and the localize handler get descriptive names. None of that touches the locals here. It does mean the whole project has to compile together, and I should search for any remaining use of the old dropdown method name.

A test should confirm that behaviour has not changed. With only email register accepted, the phone buttons are hidden. With only phone accepted, ChangeEmailBtn is hidden. With both or neither accepted, the earlier button state stays as it was. BindGoogleBtn should appear only when all four of its conditions hold, and the same goes for BindAppleBtn. For layout, a text block 200 high at y 0 should still put BtnContent at y −105, as the comment there says.